Fill (series extension) in the spreadsheet misbehaves. When a date or time series starts partway through the selected values, the step is worked out from the wrong values and the filled times start from the wrong origin. The month name "May" is not recognised correctly, so month series that include it break or switch naming style. And when a fill throws and is rolled back, the caller is still told it succeeded. Fills should follow the selected segment, handle May, and report failure honestly.

Here are the problems I see. In the catch block, the command is undone but `result` is never set, so the method can report success for an operation it just reverted. I set `result` to false there. The WPF twin has the same gap with `success`, and I am fixing that too. For date and time types, the increment builder passes the whole `values` array to `GetDateStep` and `GetTimeStep`, even though the increment only covers `from..to`. Values outside that range then distort the detected step, or make detection fail.

I copy the `from..to` slice into a fresh array and pass that to the step functions, rather than give them offset parameters. That keeps their signatures and their other callers unchanged. The constructed `DateIncrement` and `TimeIncrement` still get the full array plus indices. Because of that, `TimeIncrement` has to take its origin from `values[from]` rather than `values[0]`, and its comment needs to say so. The WPF `DateIncrement` gets the same origin fix. This file's `DateIncrement` constructor still needs a look to confirm it reads from `from`.

In the day/month name lookup, the special branch that returns index 4 compares against `LocalizedStrings.Mon`, which looks wrong. Index 4 is May, whose short and long forms are the same word, so that is the ambiguous case to handle. I match `LocalizedStrings.May` and pick `LongMonthRoot` only if the previous root was long, otherwise `ShortMonthRoot`. Tests should cover a fill over a sub-range whose preceding cells differ, time fills starting at a nonzero index, April→May→June in both long and short forms, and the failure result after an exception.